The batch form that watermarks a list of images (the add-files window with the image list, output folder box and Start button) should build and run as a plain Windows Forms window in a project that also carries WPF. At the moment its short type names, such as the cursor, list item and application types, can resolve to the wrong framework once WPF namespaces are in scope. Output files are also written by gluing the folder and file name together with a hard-coded backslash. The batch should mark every listed file and save it into the chosen folder, whatever form that folder path takes.

Today btnStart_Click sets Me.Cursor from Cursors.WaitCursor and Cursors.Arrow. It walks lvImages.Items as ListViewItem and calls Application.DoEvents after each row so the icon repaints. btnRemove_Click also walks the list as ListViewItem. Each of these is an unqualified name. In a project that imports both Windows Forms and WPF namespaces, ListViewItem, Cursors and Application exist in both worlds. Which one the compiler binds to then depends on the project-level imports rather than on this form. The settings and drawing code for this form pair are being kept to System.Drawing types so the pair runs without WPF. This form should not be the place where a WPF type slips back in.

The fix I want is to spell these out as System.Windows.Forms.ListViewItem, System.Windows.Forms.Cursors and System.Windows.Forms.Application. I could add a file-level Imports alias, as the new test does with WinForms. Full qualification, though, matches how the designer-style code in the project already writes Forms types, for example in the About form. It also leaves nothing to resolve by import order. It is a bit more verbose, but each line states its framework, and the call sites are few: two loops, four cursor assignments and three DoEvents calls. Removing Imports from the project is not an option I want to rely on, because other forms probably need them. Whether the project imports actually include WPF namespaces still needs a look.

The save path is the second issue. Each Case branch builds txtOutputDirectory.Text & "\" & Path.GetFileName(x.Text). That gives a doubled separator when the user's folder already ends in a backslash. It also assumes Windows separators. Path.Combine handles a trailing separator and uses the platform's separator. It is the obvious replacement, since Path is already used for GetFileName here. I apply it to all four branches (.bmp, .gif, .jpg, .jpeg), and the image formats stay exactly as they are. The GIF branch still quantizes through OctreeQuantizer before saving.

Edge cases: an empty output folder is already rejected earlier with the "Please select a directory" message, so Path.Combine never gets an empty first argument from this path. If the folder text contains characters that are invalid in a path, Path.Combine may throw. That lands in the existing Catch ex As Exception, which marks the row with ImageIndex 2, a LightCoral background and the exception text in Tag, so the batch continues as the comments describe. The FileNotFoundException branch and the final cursor reset are unchanged apart from the qualification.

Other places may use the same short names: frmMain, the timer and dialog code, and any other form in the pair. They probably need the same treatment, and I'll check them rather than assume. The shared Main module carries the settings and drawing functions the batch calls, such as AddText and AddLogo, and has to live alongside this form without WPF types.

A test should drive the real form. It should build a temporary folder with a JPEG, a GIF and a BMP, set the text-mark settings on Main, add the files to lvImages, point txtOutputDirectory at an output subfolder and click btnStart. A timer has to close the completion message box, since the batch ends with MsgBox. The test should then assert that every row ends with ImageIndex 1, that each output file exists at its combined path with the source size, and that the GIF is saved as 8-bit indexed. Comparing the lossless BMP against its source shows that the mark was actually drawn.